The battle's speed button has no test behind it. A tap on it during a round should double the time scale. The chosen speed should also carry over into the next battle. Today nothing checks either of these, so the button could stop working or the speed could reset between battles without anyone noticing. I want a from-the-start battle test that covers this.

The battle tests already have an Enter helper. It sets the hero's health, runs an optional front-end hook, then clicks the first dungeon sequence pin and walks into the first battle, handing back the hero and the first monster. To check that the speed is remembered, the test has to enter a second battle after the first one ends. I don't want to call Enter again, because that would redo the setup that only belongs at the start. So I'll move the pin-click-and-enter tail into its own static helper, EnterFromThePin. Enter calls it, and the new test can call it again after CloseResults.

For the test itself, I'll run Battle with an empty hand and a condition that waits until GameManager.IsPlayingRound() is true and the SpeedButton is active in the hierarchy. At that point I assert Time.timeScale is 1. Then I click the button's UI Button and wait until the time scale is above 1.99. I leave that margin because the pause controller probably sets the time scale from the game's speed a frame or more later, not at the moment of the click. After that I fight, close the results, re-enter from the pin, and assert GameSpeed is 2. The scene builder needs two matching changes. The Button's onClick has to be wired to ToggleGameSpeed, and a PauseController has to be built so that the speed reaches Time.timeScale. The CampaignNode flourishes probably need Images too, so that entering a dungeon doesn't fail.